A helicopter set down beside ground soldiers can't pick them up, because only personnel with the recognised layer and tag get collected. Passengers that do board keep walking, and if they don't answer the boarding message the game logs an error. When they are deployed they are never switched back on. Soldiers should be able to ask to board, ride in transport mode, and resume on deploy.

Right now OnTriggerEnter in SimTransportable only collects a collider when its layer matches personelLayerID, the collector is enabled, and its tag is in personelTagNameList. Anything else that touches the trigger is ignored, so a soldier has no way to learn that a transport is nearby. CollectPassenger sends BroadcastMessage("OnBoardNow") with the default options, which requires a receiver. A passenger without an OnBoardNow handler therefore causes an error. Nothing tells a boarded object to stop moving or to change mode either, so its character controller keeps running while it is parented to a seat. On deploy the transport only sends ReleaseNow.

I'll take a handshake approach rather than adding the soldier tag to personelTagNameList, because the soldier should decide for itself whether it wants to board. When the collector is enabled, other colliders get offered GetInPermitted with the transport's GameObject as the argument. A new PleaseTakeMe(GameObject) entry point then calls CollectPassenger with that object's collider. All the boarding broadcasts will use DontRequireReceiver: OnBoardNow, plus disable and SetMode("Transporting"). On deploy the transport also broadcasts enable with the deploy spot. The soldier side has to implement these handlers, and that still needs a check. A test should cover the pilot and two soldiers boarding, so that 3 passengers remain and availableSeat ends at 1. It should check the soldiers are in Transporting mode with their controllers disabled, then Deployed and unparented after drop-off, with no errors logged.